The debug flag-edit test reads the party's flag table through the hard-coded index 97 into Work.partydata. That ties the test to a magic offset that is easy to misread and silently breaks if the party data layout shifts. The test should use the existing named offset instead.

The test enables Sys.DEBUGMODE and starts a new game. It samples the low nibble of Work.partydata[97], which the comment calls flag 1, then clicks through the debug menu to increment that flag. It asserts the nibble grew by one before going on to the map-jump check. The literal 97 says nothing about what it indexes. If the layout of partydata ever changes, the test would read the wrong byte and either fail confusingly or pass for the wrong reason.

Work already exposes PARTY_flag_tbl as the offset of the flag table, so I'll use it at both the read and the assertion. I should confirm it still equals 97 so the behaviour stays identical. I won't add a local constant or helper in the test, because that would just duplicate the definition Work owns. The masking with 15 and the expectation of before + 1 stay exactly as they are. No other code needs to change.